Several cat behaviours are slightly off. When a cat falls in love, the partner is chosen from the nearby candidates, but the last candidate can never be picked when there is more than one. The sleeping-cat wake chance and the angry-cat scratch chance both come out one point higher than their configured percentage, so a scratch chance of 0 still scratches sometimes. When an angry cat calms down after its love was broken, it still counts as paired with its old lover. Each of these should behave as intended.

In the love pairing, the code calls UnityEngine.Random.Range(1, arovundObjs.Count) and indexes with index - 1. Because the int overload excludes its upper bound, only indices 0 to Count-2 come out. The last candidate is never chosen unless it is the only one, where the range collapses to 1. Widening the upper bound to Count + 1 keeps the existing index - 1 form and gives a uniform pick. With a single candidate it still picks that one. Using Range(0, Count) without the offset would work just as well. I keep the current shape so the change stays small.

Both percentage checks draw Range(0, 100), which gives 0..99, and then compare with <=. That lets value+1 outcomes through. For the wake check, energy * 10 with <= gives energy 0 a 1% wake chance. Switching to strict < makes energy 0 never wake, each energy point adds exactly ten percent, and energy 10 or more always wakes. The scratch check with scratchPercentChances is the same: a chance of 0 should never scratch. I'll fix the comments so they describe the new behaviour. The branch code that evaluates the special-object appearance curve has the same off-by-one and gets the same < fix.

In the angry-end handler, canFallInLove is reset and the face is reinitialised, but lover stays set. The partner left behind keeps pointing at its old pair. Clearing lover there ends the pairing. A test should make an abandoned partner go angry, shorten angryDuration, and let time pass. It should then check that the partner is Idle, lover is null, and the eyes attachment no longer carries the love variant.